Paged lists in the reader misbehave once they are built a second time. Rebuilding the book list after paging stacks new pages on top of the old ones and keeps the old page position. A new room's book pages can start with the next-page arrow still off from the last room. The arrow can also stay on when there is only one page. A room whose books have all been deleted breaks on its main menu. Rebuilt lists should show only their first page, with arrows that match the page count.

When BookController builds its lists, it starts new small, medium and big page lists but never destroys the pages already made, and it keeps the current page indexes. A second build therefore shows old and new "default" items together and pages from a stale position. MusicController does the same. None of the controllers set nextPageButton when they show page zero, so the arrow keeps whatever state the last paging left. After reaching the last page of one room, the next room's first page has a dead arrow. With a single page the arrow may wrongly stay live. MenuController.Clear destroys its pages but leaves them in the list. Reset then indexes pages[currentpage] even when a room has no books left, which probably throws when the main menu opens.

I'll keep the existing shape of each build method rather than add a separate teardown call. At the start of each build I destroy any old pages and reset the indexes. When page zero is shown, nextPageButton.interactable becomes pages.Count > 1. MenuController.Clear also empties the list and sets numPages to 0, and Reset returns early when there are no pages. SwitchPageSize should do nothing when there are no books, and the empty-list test then switches size itself. The theme menu has one page, so its arrow is now off. That probably shifts the number of BackingButton in the screen listing from 3 to 2, and that test needs updating.

The tests should pin these cases. After "Select all" and a rebuild, exactly three defaults show, paging still shows three, and the previous arrow is on. A second room built after paging to the end shows "] >". A room whose only epub was deleted reaches MainMenu with the book hidden.